The parameters of `UIManager.TweenToPosition` have misleading names. `rot` is actually the target local Z position, and `tweenSpeed` is actually the tween duration in seconds. Callers have to read a comment inside the method to find this out. The parameters should be named and documented for what they really are, and behaviour must not change.

Right now `TweenToPosition(GameObject, float rot, float tweenSpeed)` passes `rot` straight into `DOLocalMoveZ` as the target local Z. It passes `tweenSpeed` as the duration, with an `Ease.InOutCubic` ease. Nothing rotates, and a larger `tweenSpeed` makes the move slower. The only thing that corrects these names is an inline comment. I'll rename the parameters to `z` and `duration` and give each a proper `<param>` doc entry, so the explanation sits where callers see it. Then the inline comment can go. I'm keeping the method name, so no call sites need to change.

This is a pure rename. The call to `DOLocalMoveZ` and its ease stay the same, so there's no runtime difference. The one thing to check is whether any caller passes arguments by name (`rot:` or `tweenSpeed:`), because that would stop compiling. A quick search should settle it. A test only needs to confirm that the object ends at the given local Z after the given duration.